The searchable dropdown list fails when the user types into its search box. Filtering hides the rows that do not match, but a row that is the grid's current position cannot be hidden while the list is bound to its data source, so searching throws or misbehaves. Searching should filter cleanly however many options there are and wherever the selection sits. The grid should also scroll properly inside its scroll panel.

At present the `DataSource` setter stores the array in `_DataSource` and hands the same array to `dataGridView.DataSource`. WinForms will not let a bound grid hide the row at the currency manager's current position, and that is what happens when the search filter sets rows invisible. Suspending the currency manager around the filter is an option, but it is fragile. I would rather drop binding and fill the grid by hand. The setter clears `dataGridView.Rows` and adds one row per item holding only `item.Value`. A null value is treated as empty, which agrees with `visibleRowIndexList` being built as an empty range in that case. Keys stay in `_DataSource`, so lookups such as the `Array.FindIndex` by `_SelectedValue` still work. Because the grid is no longer bound, the early-return check before the popup opens has to test `_DataSource` for null, not `dataGridView.DataSource`.

One thing still needs a look. Rows.Add with a single value only works if the grid already defines a column. It probably does, given the column setup, but I should confirm it. While I am here, the grid belongs inside `plScroll.PlScrollArea`, not directly in `plScroll`, so the scroll panel actually hosts and scrolls it. A test should pin down that typing a filter which excludes the currently selected or first row hides it without an exception. It should also cover that assigning null or an empty array gives an empty list and no popup.